Repairing invalid inspection data deletes every auto-generated placeholder attachment on the device. That includes placeholders that other inspections, which still need repair, depend on. Repairing one inspection should remove only the placeholder attachments nothing else still uses, and leave the rest intact.

In this view model's repair branch, the code first clears the attachments of the flagged InspectionQuestionResults inside a transaction. It then deletes the flagged records and runs a blanket "DELETE FROM Attachment WHERE FileName LIKE '%AUTO_GENERATED%'". Because that statement does not care who references the attachment, a second broken inspection loses its placeholder while its question result still points at it. My fix keeps the name filter and adds a guard: an attachment is deleted only if its Id does not appear in InspectionQuestionResult.AttachmentId.

The AttachmentId IS NOT NULL clause is needed because NOT IN against a subquery that yields a NULL matches nothing. Here the flagged results' attachments are already cleared beforehand, so I don't need to exclude their ids. The other repair path deletes its attachments before it clears the question results, so it has to exclude the ids being repaired. A test should create two invalid inspections, repair one, and check that its placeholder is gone while the other's remains.